The conversion between text-side tool operations and their binary form no longer builds against the current shared instruction list in TorviTra. Its case labels still use the old ReadCartridgeIDs, ReadCartridgeRecords and ReadToolConfiguration names, and its value-type assignments mix two unrelated enum types. Decoding is also fragile: a cartridge-ID, cartridge-record or tool-parameters reply with fewer entries than the text-side array throws instead of being converted. The converter should compile against the current instruction names and handle any reply that carries no more entries than the text side holds.

This file converts in both directions. One direction takes a text-side tool operation, such as a ToolOpReadValue, ToolOpCartridgeIDs, ToolOpCartridgeRecords or ToolOpToolParameters, parses its Additional text and builds the matching ToolOpData* byte record. The other direction takes a tool reply, loads it with FromArray and fills the text-side object for ToString. Both switch on PacketToolOp.Instructions. The labels still read ReadCartridgeIDs, ReadCartridgeRecords and ReadToolConfiguration. The shared enum now names these CartridgeIDs, CartridgeRecords and ToolParameters, so none of these cases compile.

The opcode mapping elsewhere pairs CartridgeIDs with READ_CARTRIDGE_IDS, CartridgeRecords with READ_CARTRIDGE_RECORDS and ToolParameters with READ_TOOL_CONFIG. I rename my labels to match. The old ReadToolConfiguration case already builds a ToolOpToolParameters on the encode side and a ToolOpDataToolParameters on the decode side, so ToolParameters is the right new name rather than ToolConfiguration. WriteToolConfiguration keeps its name. The other cases stay as they are.

The read-value and write-value assignments copy DataType straight across. ToolOpDataReadValue.Types, ToolOpDataWriteValue.Types and ToolOpReadValue.Type are separate enums, and C# has no implicit conversion between them. I add explicit casts in each direction. A cast keeps the underlying number, so it is only correct if the members line up numerically in both enums. I still need to check their declarations before I rely on it. The narrowing of Value to int on encode and the widening to long on decode stay unchanged, along with their comments.

The decode side has a real bug. The cartridge-ID case copies readCartIDs.CartridgeID.Length elements, which is the text-side array length. The records loops in the cartridge-records and tool-parameters cases also run to the text-side array length. Any reply with fewer entries throws. The reply object already knows how many entries it carries, so I bound the copy and both loops by rcida.CartridgeIDs.Length, rcra.CartridgeRecords.Length and tca.CartridgeRecords.Length. With a short reply, the trailing text-side entries keep whatever values their constructor gave them. I should confirm those defaults read sensibly in ToString.

The opposite case still needs a look. After this change, a reply with more entries than the text-side arrays hold makes Array.Copy throw, and the loops index past readCartRecords.CartridgeRecords or readToolConfig.CartridgeRecords. Whether FromArray can ever produce more than the fixed count depends on how the ToolOpData classes size their arrays. I want to check that before deciding if an upper bound is also needed. I am not going to assume it is harmless.

Tests should cover each decode case with a reply that has exactly the text-side count of entries and with one that has fewer. They should check that the supplied entries land in the right slots and that nothing throws. A round trip of ToolOpReadValue and ToolOpDataWriteValue for each value type should show that the enum cast keeps the meaning. A build check should confirm that the renamed instruction members resolve in this file and in the opcode mapping together. I also need to search the rest of the project for leftover uses of the old instruction names.